Each list window pulls its output-list cache from a shared default cache manager, so cached state can leak between open windows. Each window should keep its own cache. Its embedded browser should also be reachable from the window's scripting helper and its load-completed hook, so the WPF context menu replaces the browser's menu.

Right now the output-list cache field `idCM` comes from `CacheManagerFactory.Instance.CreateDefault()`. That is probably a shared default, so two windows of this kind can read or overwrite each other's cached list data. `ReportWnd` is being moved to an isolated cache manager in the same way. I will construct an isolated manager per window here too, instead of asking the factory for a default. Any code that expected cross-window sharing through this field still needs a look.

The code-behind's new `mainBrowser_LoadCompleted` reads `mainBrowser.Document` and hooks `oncontextmenu` on `_docEvent`. The scripting helpers also set `wb = w.mainBrowser`. So the class needs an `internal` `WebBrowser mainBrowser` field next to `_docEvent`. When the document does not expose `HTMLDocumentEvents2_Event`, the cast yields null and no hook is attached.

I am also renaming `notifyHandler` to `cgm`. The purpose of that new name is unclear, and every reference to `notifyHandler` must follow the rename.

Tests should check two things. Two windows open at once must not see each other's cached entries. After each render, a right-click must open the WPF context menu.